Anisotropic diffusion gives wrong results on images that are not square. The border test treats width and height the wrong way round, so the wrong pixels are kept fixed. Border pixels also pick up a leftover flux value from the neighbouring pixel. Border rows and columns should stay exactly as they were in the source, and only interior pixels should diffuse, whatever the aspect ratio.

In DiffusionIteration the outer loop counter `zero` runs up to `width` and the inner counter `i` runs up to `height`. The index still advances linearly, and the north and south pointers are offset by `width`. So the border check compares the row counter against `width - 1` and the column counter against `height - 1`. On a square image the mix-up makes no difference. On a 3×5 or 5×3 plane it freezes the wrong pixels, and the row count and column count no longer match the pitch. Border pixels also write source plus `flux`, and `flux` is whatever the previous interior pixel left behind. That leaks energy into the edges. I will make the outer loop iterate over `height` and the inner over `width`, and fix the border predicate to match. Border pixels will copy source unchanged. I could instead swap the arguments at the call sites, but that would leave the names in the function misleading, so I will fix the function itself.

The test needs both orientations of a non-square plane, 3×5 and 5×3, and all three formats: Y, Y2 and sY2. It uses K = 0 with a single step and one spot of 100 in the centre. A one-pixel interior stripe then ends up at 20 on every interior pixel and 0 on the border. That pins down both the loop bounds and the clean border copy.